Several test classes carry the same copy-pasted setup: writing saved rescued-fruit progress, tutorial flags and the hash AppSettings stores into settings.json. Three classes also declare identical in-memory caches. Tests should share one version of each, so a change only needs to be made once.

Today two tests seed saved progress by hand, at 100 fruit with both tutorials done and at 500 fruit. Each one parses settings.json in the run's DataFolder, sets user.fruitblended, sets any flags to "True", recomputes the "tmp" hash from user.id, user.token and the fruit count, and writes the file back. If the way AppSettings checks saved progress ever changes, both copies have to change in step, and a mismatch would likely make the game drop the seeded count without a clear error. GameRun already owns DataFolder, so I'm putting a SaveRescuedFruit helper there that takes the fruit count and a params list of setting names to mark True. The fruit count has to feed both user.fruitblended and the hash, so one value drives both.

The MemoryCache nested in three test classes is identical, so it becomes one internal class in the test namespace. After that I can drop the now-unused usings for collections, cryptography, encoding and JsonNode. The leaderboard test still uses JsonNode, so its using stays. No new test is needed. The existing map and blender tests should still pass, which shows the helper writes progress the game accepts.